The main window's menu bar has only a File menu, so there is no way for a user to change how the line monitor looks. Its colours and font are fixed. Users want to open a display options dialog from the menu bar and pick colours, such as the monitor background, through a colour picker. The choice should apply right away to the monitor in the channels already open. Many people watch this traffic for long periods, so a readable, comfortable display matters to them.

Right now the designer code for the main form builds `menuStrip1` with a single entry, `fileToolStripMenuItem`, which holds Open and Save. No menu item leads to any display settings. The display options dialog and the plumbing that pushes the new colours into each channel's line monitor are handled elsewhere. This file only has to give the user a way in from the main window.

I'll add a top-level `optionsToolStripMenuItem` with the text "Options" next to File, not under it. Settings are not a file operation, and a top-level item is quicker to reach. Like the other items, it is declared as a field, created in `InitializeComponent`, added to `menuStrip1.Items` after File, and given a size that fits the menu bar height. Its Click is wired to `optionsToolStripMenuItem_Click` in the same way the Save item uses `saveToolStripMenuItem_Click`. That handler still has to be written in the form's code-behind, or the build will fail. The field name also matters outside this form, because the test reaches the item by reflection under that exact name.

A test should open the form, add a TCP/IP channel, and click the Options item. It should then confirm that exactly one display options dialog is open. Next it simulates picking dark blue for the background and checks that the open channel's `rawTextBox` now has that BackColor. The edge case to watch is that the change must reach monitors that already exist, not only ones created afterwards.